Dropping a LIN message onto the Bus Navigator instrument fails when the message has read-only TX raw bytes enabled but its configuration has no RX raw byte list. Such configurations are valid, so the view for the message should still be created. The read-only raw byte display row should simply be left out, and the rest of the message's layout, including its switch and TX raw byte inputs, should stay intact.

In the LIN message TX layout generator, the block that builds the read-only raw byte display is gated on `IsEnableTXReadOnlyRawBytes` and on the TX raw byte list being non-null and non-empty. The display itself is built from `RXVariableInfo.RawBytes` and its count, and that list is never checked. A message with TX raw bytes but no RX list therefore gets past the guard and then dereferences null. I could keep the TX condition and add an RX null check next to it. But nothing inside the block uses the TX list, so the guard should test the same list the display is built from. I am replacing the TX test with an RX null-and-count test. One consequence is that a message with RX bytes but an empty TX list would now get the display. That seems right, because the display shows RX data, but the callers probably deserve a second look. The switch-column skip inside the block stays as it is.

The test should exercise a real configuration, not a mock. I load the sample bus configuration and keep only the LIN bus, renamed so it does not clash with the stock one. I strip the RX `RawBytes` element from the first LIN message, save the result to a temp file and load it through `BusConfigurationFile`. Then I drop `LightCmd` into a fresh array. The checks pin down two things. Row 1 of the third grid still holds the TX switch checkbox and the two TX raw byte inputs. The grid has exactly two rows, so no display row was added.